The file-type enum used when picking media has two unclear members. "Point" actually means PowerPoint presentations, and "Module" actually means zip archives. This makes code that picks a file type hard to read and easy to get wrong. Rename both members so they plainly say which file type they stand for. Picking behaviour stays as it is: the same MIME filters and the same default extensions.

In the Android picker, MediaPickFilesType drives two switches. The first builds the MIME filter for the ActionGetContent intent: the Point case gives the two PowerPoint MIME types (ms-powerpoint and the presentationml one), and the Module case gives "application/zip". The second maps each type to a file extension: Point gives ".ppt" and Module gives ".zip". The names say nothing about that content. The view that handles the BtpTypePpt and BtpTypeZip buttons sets Point and Module, which reads like a mistake even though it is correct. The cause is only naming, so the fix is to rename the members to PowerPoint and Zip and keep their positions.

I keep the enum order the same: Image, Audio, Video, PDF, Word, then the renamed member, Excel, then the other renamed member. That way the underlying integer values don't change, in case anything stores or passes them as numbers. Every reference has to move at the same time: the enum in Titan.Dependency, both switches here, and the button handler in Titan.Views. Because the old names go away, the compiler will flag any reference I miss, and I should probably search for other platform implementations too. The ".ppt" extension for a type that also allows pptx is an existing oddity. I leave it alone because this is a pure rename. A test should check that PowerPoint and Zip still produce the same MIME arrays and extensions that Point and Module produced before.